Several test names in this file start with internal job codes such as V1_, V2_, V3_, V4_ and N_. These codes mean nothing to someone reading a test runner's output or a failure report, and they tie the names to a planning scheme that no longer matters. The names should read only as the behaviour they check, such as LevelWonOpensTheNextAndSixEndOnWin. The same kind of cleanup is happening in the other test classes, and this file should match them so that naming is consistent across the whole suite.

Right now this test class has six methods that begin with a tracking prefix: V1_ on LevelWonOpensTheNextAndSixEndOnWin and ThreeWrongAnswersOverTheRoundEndOnLose, V2_ on TheWallOpensOnlyTheCurrentLevel, V3_ on ReplayAndFullView, V4_ on BootLoadersSetTheWindowAndLoadTheirSceneAfterTheirDelay, and N_ on PopupsPauseAndLockExitResumesTimeRestartReloads. The part after the prefix already says what each test checks, so the prefix only adds noise. The other test files are losing their Q1–Q8, B1–B4, S1/S2 and G3–G6 markers in the same pass, either in method names or in comments and summaries, so this file has to follow along or it will be the odd one out.

I am only removing the leading code and keeping everything after the underscore as it is. I could rename the tests more freely, but keeping the descriptive part unchanged makes the cleanup easy to review and keeps the names findable by anyone who already knows them. Nothing else changes: the attributes stay, including [Theory, MemberData(nameof(Copies))] and the three InlineData rows for the boot loaders, and so do the parameters and bodies.

These are xUnit tests, found by reflection, so nothing in the file calls them by name. Any filter, CI setting or note that refers to the old prefixed names still needs a look, because it would stop matching. I also need to make sure none of the new names clashes with another method in the class. Since no behaviour changes, no new test is needed. The suite should find and run the same number of cases as before, with the same results.